The home test track and the racer built for it are too bare to exercise some core race behaviour. The track has no solid obstacle, so a player can never crash into a wall. It has no boost pad, so boosting can't be tried. The racer also has no way to notice ghost cars close by, so nearby ghosts are never turned see-through. Please give the track a wall along the road and a boost pad before the first checkpoint, and make the racer pick up nearby ghosts. Ghosts, pads and gates must not interfere with each other.

Right now BuildTrack lays out the checkpoints and the menu camera, and nothing else sits on the road. BuildVehicle gives the racer thrusters, camera targets, VehicleEvents, Engine and a "Body" box tagged Player. The model transform is an empty object with no renderer. The ghost car prefab's root is on IgnoreRaycastLayer. With this setup, a test for crashing into a wall, a test for the boost, or a test for ghost highlighting has nothing to act on.

For the wall, I'll place box segments with At every 10 degrees from 100 to 170, which covers the stretch between the first two checkpoints. Each segment is pushed 10 units to its right and built as a solid (non-trigger) box of 4 by 8 by 27, lifted so it stands on the ground. Each box is long enough that neighbouring segments probably meet without gaps. A crash test can then put the car beside "Track/Wall" and steer it right into the wall. VehicleEvents should count the damage up to a crash. For the pad, I'll reuse the Gate<Booster> helper at 45 degrees with a boostPower of 60. I'll widen its box collider to 16 by 6 by 30 so a car driving the straight line can't miss it. Reusing the gate helper keeps the pad's layer and trigger setup the same as the other gates, without building a second version by hand.

For the ghosts, I'll add a child "GhostDetector" to the racer: a trigger sphere of radius 12 carrying a GhostDetector component. I'll give the model transform a MeshRenderer with a "RacerFurious" material and hand that renderer to the detector, so the car's own model can be highlighted. I'll put the detector on IgnoreRaycastLayer so raycasts from the vehicle code don't hit their own sphere.

Layers are the tricky part. The gates and pads probably live on IgnoreRaycastLayer too. Left alone, a 12-unit trigger would fire on every checkpoint and the boost pad. I could filter by component inside the detector's trigger handler, but that still spends contacts and risks side effects in the gate scripts. So I'll call Physics.IgnoreLayerCollision(IgnoreRaycastLayer, IgnoreRaycastLayer) once in Register, which makes everything on that layer pass through everything else on it. The cost is that the ghost car, which also sits on that layer, would become invisible to the detector. So the ghost car gets its own GhostLayer, 12, and the detector still meets it there. Before settling on 12, I should check that the project doesn't already use that layer for something else.

Tags need a look as well. Some code probably finds the player with FindWithTag("Player"), and that should return the root, where VehicleEvents and the rigidbody live, not the child body. So the root gets the Player tag too. The Body keeps its tag, because the gates check the tag of the collider that passes through them.

Tests should pin down three things. First, with the boost pad active the car reaches the first checkpoint in fewer frames than with "Track/BoostPad" disabled, by a clear margin. Second, repeatedly steering into the wall ends the race as Crashed, with DamageAmount exactly 3, and the outro shows the crash title. Third, a ghost close to the car reports as see-through in the scene description, while the pad and gates never trigger the detector. Another point to check is that moving the ghost to a new layer doesn't make it collide with the player's body. That depends on the layer matrix for the new layer and probably needs to be confirmed.